The entry classes in Ranking.Entries depend on namespaces, base types and attributes with opaque names such as x66f37fc028f763fc, nz, jl, jk and ol. Nobody can tell what GroupedEntry or ScoredEntry derive from. Give these dependencies meaningful names so the code can be read and maintained.

GroupedEntry imports two namespaces whose names are hex-like strings. It derives from nz<ScoredEntry> and also lists jl<ScoredEntry> among its interfaces. Nothing in the names says what they are. From how they are used, nz is probably a generic group base class and jl a group interface. The sibling ScoredEntry derives from jk, which looks like an entry base, and TimedEntry tags its time and load properties with [ol] and [oo]. Adding comments would leave the confusing identifiers in place, so I'm renaming everything instead. The namespaces become Ranking.Abstractions, Ranking.Grouping and Ranking.Attributes. The types become GroupBase<T>, IGroup<T> and EntryBase, and the attributes become Time and Load.

GroupedEntry keeps its other interfaces and the same order. Only its base type, jl and the usings change. The rename touches the defining files and every entry class that imports them, and other files that reference the old names probably need a look too. Behaviour should not change, so a clean build is the main check. A test should pin down that GroupedEntry is both a GroupBase<ScoredEntry> and an IGroup<ScoredEntry>, and that ordering by group key, label and weight still ignores its members.